Some local variables in the beam-management code use all-lowercase compound names, such as beaminfos in GetSheetRecord and unitproject and partproject in SuperBeamInfoAppService, while the codebase otherwise uses camelCase. Rename them to camelCase so the naming is consistent and easier to read, without changing any behavior.

In GetSheetRecord, the method builds a List<CreateBeamInfoDto> called beaminfos. It fills the list while walking the sheet's row enumerator, adding one beamInfo per row, and then returns the list. The code is correct. The trouble is that beaminfos and the per-row beamInfo differ only by casing and a trailing "s", which reads poorly and clashes with the usual C# camelCase for locals. The same issue shows up in SuperBeamInfoAppService, where unitproject and partproject hold the repository lookups used to fill UnitProjectName and PartProjectName. I'm fixing both places together so the convention stays uniform.

I'll rename beaminfos to beamInfos at its declaration, at the Add call and at the return. Nothing else in the method changes. The renamed locals don't collide with any existing identifier in their scopes, so the build should stay clean. This is purely cosmetic, so existing tests should pass unchanged and no new test is needed.